The helper that finds the first and last visible grid columns calls the sorted list's methods `piz()` and `fiu()`. These names say nothing about what they do, so the column logic is hard to read and easy to break. The calls should use names that say plainly what the methods do.

In DataGridHelper, two methods collect column indices into a sort list. When its `fis` list is not empty, each method calls `piz()` to sort and then `fiu(index)` to read one entry. The first method reads index 0. The second reads `fis.Count - 1`, the opposite end, as its comment says. Each method converts the entry with `Convert.ToInt32` only when `StringHelper.IsInteger` accepts it. This behaviour is fine. Only the method names are unreadable.

I am renaming those members on the sorted-list type to `Sort` and `GetValueAt`, and related code elsewhere is getting the same kind of rename. So I keep the call sites here as they are and only change the names. The empty-list guard, the choice of index and the integer check all stay the same. Every other caller of `piz` and `fiu` must be updated in the same pass, or the build will break. A test should confirm that the first and last visible indices are still returned for a mixed set of columns, including the case where only one column is visible.